Several sync rule tests repeat the same two-step pattern: look up an explicit operation in the sync operation catalogue by name, then execute it with a fresh client. Tests should run a named explicit operation in one call, the way the window runs it, so the duplication disappears.

Today, each test that exercises an explicit sync operation queries SyncOperationCatalog.ExplicitOperations with Single on the name, then calls ExecuteAsync with harness.NewClient(context). The out-direction delivery documents test does it, and so do several in-direction tests (small tables, purchase orders, product containers). That is why each of those files imports the SyncClient namespace. The purchase orders test even holds the operation in a variable across two contexts. I want one helper on SyncHarness that takes the context and the operation name and does both steps, since the harness already owns NewClient.

Inside the helper I'll fully qualify SyncClient.SyncOperationCatalog, so the test files can drop their using directive. Single still throws if a name is missing or duplicated, so a typo still fails loudly. Each call builds a new client against the given context, which matches the old per-call NewClient. The assertions stay the same, so the existing tests show the behaviour is unchanged.